Return-order lines synced to the ERP carry line totals in the MSalePrice, MDiscountPrice and MTaxPrice fields, while sales orders put unit prices there. Returns should carry unit prices in these fields like sales orders do, so the amounts the ERP derives from them come out right.

For return lines, the code currently passes _item.Total as MSalePrice and MDiscountPrice and the computed total as MTaxPrice. A comment next to these calls notes the mismatch: returns take line totals here while sales orders take unit prices. The neighbouring parameters already separate the two meanings. NTotal takes _item.Total, NTaxPrice takes the tax-inclusive unit price `tax`, and NTaxTotal takes `total`. So the M*Price fields should follow the same pattern: _item.Price for sale and discount price, and `tax` for the tax price. The comment goes away with the difference it describes.

Right after these calls the code computes CurMSalePrice and CurMTaxPrice inside a try block. That probably depends on these same values, so I need to check it still gives unit-based results once the inputs are prices. On any line with quantity above 1 the old code inflated prices by the quantity factor. A test should sync a return line with quantity above 1 and check that MSalePrice equals the unit price and MTaxPrice equals NTaxPrice.